The client tests depend on the global server's fTcpPortGet failing with the exact text "no wsk process running in the user session". One test checks that one failure, and others use it to prove a call reached port 10219. That ties the suite to an error we don't want to guarantee. Each test class also starts, edits and kills its own engine copy in its own way. The tests should prove that routing by port works through answers the servers really give. They should also check that the port np reports actually reaches the dispatcher's handler, and engine setup should be shared across the test projects.

Today ClientTests keeps ERR_TCP_PORT and compares against it in three places. J14_ConnGenExchangesWithTheGlobalAndTheSessionServerByIPort sends fTcpPortGet to local/asweb/glob/gen on 10219 and expects that message. The pool test first fires 14 fTcpPortGet calls at the global server and expects each task's AggregateException to carry it. J17 reads m_vExTcpPortGet, which CEngine captured at startup, and checks its type name and message. All of this pins behaviour the README describes as a quirk under Mono. CEngine is now being reworked so that the session port goes into CConnSess by reflection without first provoking that failure, and m_vExTcpPortGet is going away, so these assertions have to change.

For the routing test I still need an error from the global server, because that proves the call went to 10219 and not to the session port. Calling a function that doesn't exist, fNone, and expecting "unknown function" does this without depending on fTcpPortGet. The session half stays the same: two fNodeCreate calls on j14.n, the first with bNew="1" and the second with bNew="0". J17 goes entirely, because nothing in CEngine records that exception any more.

The pool test mainly checks that more callers than the pool's 10 connections all finish, with the extra ones waiting for a free connection. The batch against the global server only added a second port plus the fragile message. I'm keeping a single batch of 14 fNodeCreate calls on the session port. iTo stays at 10000 and the wait stays at 90000 ms, and each result must contain its own j14.pool.n{i} node with ttl="300" and bNew="1". The test also uses two fewer lambdas.

There is a gap in coverage: the np test only checks that "*" yields two entries, one of them np:mitetia.example.native$ with the dispatcher's port. I'm extending it. I'll parse the port np gives for np:mitetia.example.managed, point connGen at it, and send a managed-example request with func f and param abc. The answer must contain "<text>hello ABC</text>". This pins down that np's answer is a usable port and that the dispatcher's handler answers there, over wss as the configuration ships it. One edge to watch: if np returns anything but a bare number, CInt throws, and I'd want that to fail the test anyway.

J16 hand-rolls a lot. It copies m_v.m_strDir into "bus", rewrites the session port in the config, starts mono with -type s, reads "started" from standard output, and stops the process with kill -TERM followed by Kill after 15 s. The engine program tests do the same with their own variations. I'm moving this into a shared module and class linked into each test project. The class copies a folder (optionally from a given source), edits the config, holds extra environment variables and starts the engine, and on Dispose stops the engine and removes the folder. J16 then only writes its registry values.xml, sets MONO_REGISTRY_PATH and the free port, and starts type "s". I'll need to check that the start helper still fails clearly when "started" doesn't appear, since J16 no longer asserts it itself. gPortFree moves there too, so CCloudSrv calls the shared one and not CEngine.gPortFree.

Beyond this file, CEngine's summary and fields change, the engine program tests drop their own gPortFree and start code, and the build props must link the shared file into each test project. The reflection reset of m_gTcpPort in J16's Finally stays so later tests see the real session port.